The facility settings form saves without checking its slots, so the same facility can end up assigned to two workstations at once. Saving should be refused with an error when any two occupied slots hold the same facility. Slots left empty do not count.

Today btn_Submit_Click writes straight into Global.alWorking for the first six slots, bounded by alWorking.Count. It never compares the cboSlot combos with one another, so a duplicate facility is stored as-is. Each combo's index 0 probably means "no facility", and index n maps to dtFacility.Rows[n - 1]. So I compare the FACILITY_CD values, not the raw indices. That holds even if dtFacility ever has repeated codes.

I am putting the check at the top of the handler, before anything is written. That way a rejected save leaves alWorking untouched. A pairwise loop over six slots is cheap and clearer than building a set. Slots with SelectedIndex 0 are skipped, so several empty slots are still allowed. On a duplicate I show "중복된 설비가 있습니다." through UsrFunction.MessageBoxErr and return. A test should confirm three cases: two slots with the same facility block saving, several empty slots save fine, and distinct facilities save as before.